Two routing tests in the QUAMELIO test class each build the same fixture by hand: a user Luis who is away today, a "Soporte" group led by the suite's user, a "Vacaciones" cause and a routing for Luis. The setup is copied nearly line for line. The only real differences are whether the routing carries a balance and whether the test needs the routing back to attach a config. I want that shared setup written once, so the tests read as their scenario and any future change to the fixture is made in one place.

Both tests open a `BaseContext`, add a `UserInfo` named Luis with a unique user name, add a `GroupInfo` "Soporte" whose `UserId` is `suite.UserId`, and add a `CatalogValuesInfo` cause keyed "VAC". They then save and add a `RoutingInfo` for Luis from `DateTime.Today` to tomorrow with that cause and `Active = 1`. The first test sets `Balance = BalanceType.Users` on the routing. The second leaves `Balance` unset, because its balancing comes from a `RoutingConfigInfo` with `BalanceType.Role` that points at Marta. It also keeps the routing in a local so it can pass `routing.Id` to that config. Everything else in this block is the same in both tests.

I'll pull this into a private static helper in the same test class. It takes the suite and the balance to put on the routing, and returns Luis, the group and the routing as a tuple. That matches the tuple style the tests already use with `suite.Project(...)`, so call sites can deconstruct it and discard what they don't need. The first test discards the routing. The second keeps all three. I'm making the balance a nullable `BalanceType` so the second test can pass null and keep the current "no balance" behaviour. That only compiles if `RoutingInfo.Balance` is itself nullable. The second test already omits it, so it probably is, but I need to confirm the property type.

One alternative is a shared fixture created in the constructor or in a class fixture. But each test builds its own project via `suite.Project` with its own model id, and the routing depends on per-test choices, so per-call creation fits better. Another is two helpers, one with and one without a balance, which would only duplicate the body again. A single parameter covers both.

The second test also adds Marta, and she doesn't belong in the helper because only that test uses her. So that test keeps its own `BaseContext` block. It adds Marta, saves, then adds the `RoutingConfigInfo` and saves again. The order changes slightly: Luis, the group, the cause and the routing are now committed in the helper's context before Marta exists. Nothing depends on that order. The config only needs `routing.Id`, `group.Id` and `marta.Id`, which are all populated after their respective `SaveChanges` calls. Using entities from a disposed context is fine here because only their Ids and the values read back in assertions are used. No navigation properties are touched.

The helper must keep two saves: one before creating the routing, so `luis.Id` and `cause.Id` are assigned, and one after, so `routing.Id` exists for the caller. The cause still gets a fresh `CatalogId` from `Unique.Id()`, and Luis's user name still gets a unique suffix. Repeated calls across tests therefore don't collide. I'll add a short summary comment saying what the helper sets up, so a reader doesn't have to open it to know Luis is away and the suite's user leads Soporte.

No production code changes. The tests themselves are the check: both should still pass with the same assertions. For the second test, that means after `RoutingModule` runs with schedule id "10", the item's `ResponsibleId` is Marta's id. Its assertion is unchanged. The first test's assertion isn't in the part I'm editing, so I'll leave it as it is and just confirm it still passes. If either test starts failing, the likely cause is the balance value being dropped or the save order shifting an Id, and I'd look there first.